The business objects in the PSD UI layer use mismatched object-type and notification names. One class registers a station under one type while related classes look for it under another, so lookups and parent-type checks can miss it. Each class also raises its own ad-hoc notification names for the same events, such as attributes, name or children changing. The config station should identify and report itself in the same terms the rest of the layer uses, so device assignment, renaming and deletion stay in step with the UI.

PSDConfigStation currently sets m_Type to ObjectType.PSDGroupStation, even though it is the config station. The group device code I am aligning resolves its assigned substation with Manager.FindObject(lSubstationId, ObjectType.PSDConfigStation). It also writes the parent's id into substationId only when Parent.Type equals PSDConfigStation. If the station keeps reporting PSDGroupStation, those matches probably fail. Devices would then lose their substation name or get a substationId of "0" under a real station. So the station's type has to change to PSDConfigStation, and m_DataBase.LoadItem(m_Type, m_Id) then uses that type too. SaveAttributesToDatabase looks up its companion folder object. With the type names realigned, that object is found as PSDGroupStation rather than PSDGroupStationFolder, so the lookup changes with them.

The notifications follow the same pattern. The class raises ObjectDataChanged, DeviceNameChanged, AssignedObjectChanged and ObjectInserted, while the feeder, busbar and device classes are moving to a small shared set. I am mapping by meaning, not by old name. Reloaded attributes and a device whose substationId is cleared both become ModifyAttributes. A renamed folder becomes ModifyName. The new parent that receives a reassigned group becomes ModifyChildren. Listeners that subscribe to the old names will need checking project-wide, because a missed handler just goes quiet instead of failing.

A test should load a station and a device assigned to it. It should check that the device's substation name resolves, and that renaming the station updates the folder name and raises a name notification. It should also check that deleting the station sets the device's substationId to "0", moves the device to the new parent, and makes that parent receive a children notification.